Every time this code reads commodity data from the UEX API, it parses the JSON into a JsonDocument and never disposes it. That includes one price request per commodity inside a loop. The pooled memory behind those documents is never returned. Release every parsed document once it has been read, here and everywhere else that parses these responses.

Right now the method awaits UexApi.GetCommodities(), calls JsonDocument.Parse on the result and chains straight into RootElement.GetProperty("data"). The document is never held in a variable, so nothing can dispose it. Inside the loop, each commodity name gets its own GetCommodityPrices call and a Parse that is handled the same way. The result is one undisposed document per commodity. JsonDocument rents buffers from a shared pool and only gives them back on Dispose, so this code leaks them on every run.

I'll bind each parse to a using variable, documentoCommodities outside the loop and documentoPrezzi inside it. The existing commodities and prices variables then come from those documents. A using declaration is the smallest change. It keeps the elements valid to the end of their enclosing scope, and for the price document that scope probably ends each time around the loop. The one thing to watch is that commodities and prices are JsonElements tied to their documents, so nothing read from them may be kept past the end of that scope. I still need to check the rest of the loop for that. The other callers need the same using treatment on their Parse calls.